Identifiers across the football game code are misspelled: offsetedTarget in the pass side-point logic, plus olddState, networkIsReadey, isPassRiskly, munite/GetMunite, UpdateHellpers, opponnentTeam and ReserveOrder elsewhere. The misspellings make the code harder to read and search. Rename them to correct English spellings without changing any behaviour.

In UIController2 the pass-side logic builds a point 4 units from passTarget, pulled back toward passStart, and stores it in a local named offsetedTarget. It then rotates that point ±90° around the target to get p1 and p2, and swaps the two when only p1 has rivals within 4 units. The name is misspelled, so I rename it to offsetTarget at its declaration and at all four RotatePoint calls. It is a plain local, so nothing outside this method depends on it, and the rotation angles and ScanRivals radii stay exactly as they are.

The same cleanup touches shared names, and those need every use site changed together. EventInfo.olddState is written in GameSystem and read in TeamStats. GameController.networkIsReadey is read in GameLoader. GameSystem.GetMunite and Geom.ReserveOrder are public methods, so I still need to search for any other callers. A build that compiles cleanly, plus unchanged pass and goal behaviour, is the check that matters.